The Connections section of the pin map editor and the channel-group and pin-group editors have no visible labels for their grid columns and pin lists. They need user-facing text: pin, per-site instrument and channel headers, DUT and system pin lists, "Select all" options, and a channels header. Without it these editors cannot be built.

The resources class in NationalInstruments.PinMapFramework.Properties exposes UI text as internal static string properties grouped in regions, and it ends with the sites group that holds NumberOfSites. The new connections grid and the pin group and channel group editors now being filled in need their own strings. Nothing there covers a pin column, per-site instrument and channel headers, DUT versus system pin headings, or select-all checkboxes. So I add two regions in the same style. The connections grid builds an instrument column and a channel column for each site, so those two headers carry a {0} placeholder for the site number, to be filled with string.Format.

I keep three separate select-all properties even though they all read "Select all". The DUT pin, system pin and pin group lists can then change their wording on their own later, and call sites stay clear. One open point is how a file with no sites is labelled. The editor uses -1 for its only column pair, so I still need to check what the headers show in that case. A test should check that the site headers format with the site number.